The fiscal-printer test classes each build their own setup. They create the driver folders with differing lists and open the facade with differing checks; the Epson/Sweda/Urano class never checks that communication started. I want one consistent setup and opening path, so every model is verified the same way.

Right now this class's constructor creates only "C:\Fendatra\" and "C:/Fendatra". Its private Abre calls inicializa and IniciaComunicacao("COM1") but ignores the return code. Fita joins Journal.Linhas with vbLf. The Bematech/Daruma/Elgin class does almost the same work with a different folder list, including "C:\" and a lowercase "C:/fendatra", and its Ecf helper does assert a 0 return. The non-fiscal tests repeat the same join. I'll move the folder union and the opener into a shared module, and add a text helper to Journal. Both classes then call the same code, and the Epson tests gain the communication check.

The shared opener can't simply expect 0 for everything. Sweda ST120 starts with CONVECF calls that take ByRef String parameters, which Mono's marshaller refuses, so the facade returns 1 there. Its later calls still run. The opener therefore expects 1 for model "8" and 0 otherwise. I should check that this class's SWEDA constant really is "8". Once the local Abre is gone, existing calls resolve to the module's version. Creating the extra folders is harmless. The Epson, Sweda and Urano tests should still pass with the new assertion.